The IFC-to-O-SAM export code is full of casts that do nothing. Structural nodes, curve members, shells, load groups and loads get cast up to IfcRoot or IfcProduct just to read Name, GlobalId or Representation. There are also casts like (double) on a thickness, (int) on a list count and (string) on a string that is already a string. All this clutter makes the conversion logic hard to read and review. The code should read naturally: members accessed directly on their declared types, and the exported output unchanged.

Right now the conversion loops go over ifcModel.Instances.OfType<IfcStructuralPointConnection>(), OfType<IfcStructuralCurveMember>() and the shell, load-group and load collections. Inside them, each member access goes through an explicit upcast. Node and element names come from ((IfcRoot)x).Name, the node vertex comes from ((IfcProduct)structural_node).Representation, and the load GUIDs come from ((IfcRoot)loadCase).GlobalId and similar. A loop variable typed as IfcStructuralPointConnection already exposes Name, GlobalId and Representation through inheritance. So these casts to a base type compile to the same member lookup and add only noise. The same holds for (int)nodeids.Count, (string)analysisModelID where analysisModelID comes from GUID.ToString(), and (double)shellSection.thickness, which is probably already a double. I'll check that field's type before dropping that cast.

The casts I want to keep are the ones that actually matter. The (string) casts on Name and GlobalId stay, because those members are IFC label types, not System.String. The conversion is what feeds int.Parse and HashGuid. Likewise the downcasts to IfcVertexPoint and IfcCartesianPoint on representation items and vertex geometry are narrowing casts, and the code needs them to reach VertexGeometry and X/Y/Z. (double)shell.Thickness.Value also stays as written. The goal is only to remove casts that widen or repeat the existing type. Anything that changes a type or calls a conversion operator stays.

I also considered pulling the repeated int.Parse((string)x.Name) into a helper. That would be a larger change that adds new API surface, and this pass is meant to be purely cosmetic. Keeping each expression in place with only the redundant cast removed makes the review trivial: every edited line should compile to the same member access.

There is one subtlety. If any of these types declared a member hiding the base one with "new", the upcast would choose the base member and removing it would change behaviour. That is very unlikely for IFC schema properties like Name and GlobalId, but the compiler will not flag such hiding at the call site. In the loops that iterate ifcModel.Instances.OfType<...>(), the element type is concrete. For shellRef, frameRef, nodalLoad, frameLoad and shellLoad, I should confirm their static types carry Name and GlobalId, which I expect from the IFC inheritance chain.

The same kind of cleanup belongs in the sibling files so the codebase is consistent. The member-creation code casts startNode.Representation to IfcProductDefinitionShape and IfcTopologyRepresentation before indexing, and casts member, shell and node to IfcStructuralMember and IfcStructuralConnection when assigning them to IfcRelConnectsStructuralMember. The boundary-condition assignment casts to IfcStructuralConnection before setting AppliedCondition. There is also a ((IDisposable)model).Dispose() in a finally block. All of those can call the member directly, as long as the assignment targets accept the variables' declared types. The Representation chain in particular needs a compile check, because the indexer and Items must exist on the base types.

For verification, the strongest check is a regression comparison. Export a known IFC structural model to O-SAM JSON before and after, and the output should be identical apart from analysisModelID, which is a fresh GUID.ToString() each run. Section IDs also get fresh NewGuid values, so those are excluded too. Node coordinates and IDs, element IDs offset by maxElementId, "Shell_" section names rounded to three decimals, "BCnode-" nodeset names, and HashGuid-derived load GUIDs should all match exactly. A build with no new warnings confirms the rest.